Clicking the empty space beside the input boxes in the chemical panel or the analysis group box just clears focus, which leaves the form with no focused control. The entry in progress should end, and focus should land on a sensible box on that page, as it does when the page opens, so keyboard entry can continue.

Right now one handler, Panel_Click, covers clicks on both tlpChemical and gbASEnterAnalysis and sets ActiveControl to Nothing. That does make the box being edited lose focus and commit its value. The problem is that nothing gets focus afterwards, so the user has to click again before typing. The two areas also need different targets, so one shared handler no longer fits.

I'll give tlpChemical its own handler that focuses tbChemSolutionConcSMBSPass1, the first box of that page, which matches where focus sits when the page opens. For gbASEnterAnalysis I'll add a matching handler in the other partial class file that focuses tbProjectName2. Both handlers must keep their Handles clauses, or the clicks would stop being handled. A test should check that the edited value still commits when the first box is the one being edited, since it keeps focus throughout in that case. It should also check that focus ends on the expected box for each area.